Entity comparison code across the Community entities can throw NullReferenceException when a dirty property's persisted value is null. The methods loop over the dirty properties and check each persisted value against the other instance's current value. If the stored value is null, for example an empty description, an unset quantity or a missing identifier, the check crashes instead of answering whether the two differ. These comparisons need to handle null on either side: null equals null, and null versus a value counts as a difference. This should hold in every entity that uses the pattern, not just the tendering item-line entity.

In this entity's comparison method, each case of the switch over dirty property names calls GetPersistenceValue for that name and then calls Equals on the result, passing the matching property of newInstance. The cases are BusinessItemLineDescription, BusinessItemLineId, BusinessItemLineIdentifier, BusinessItemLineItemCode, BusinessItemLineQuantity, BusinessItemLineUnit, QuantityToReceive and ReceivedQuanity. If any of these fields was persisted as null, the instance call to Equals dereferences null and throws. The caller then gets an exception instead of a false meaning "these differ". The property values are probably strings, nullable numbers or identifiers, so null is a realistic stored state and not a corruption.

The cause is the direction of the call. Invoking Equals on the persisted value assumes that value is never null. The cleanest fix is the static object.Equals(a, b). It returns true when both are null, false when exactly one is null, and otherwise delegates to a.Equals(b). So non-null behaviour stays exactly as it is today, including boxed value-type equality. I considered adding an explicit null check before each call, or flipping the operands to call Equals on newInstance's property. Flipping only moves the null risk to the other side. Hand-written null guards are noisy and easy to get wrong across dozens of cases. Comparing with == on the object returned by GetPersistenceValue would compare references for boxed values and break numeric and identifier comparisons, so I'm avoiding that.

The edge cases need care. A boxed value type on one side compared against the other instance's property still goes through the virtual Equals once both sides are non-null. For a nullable property with no value, boxing produces null, so object.Equals treats it as null. Where a persisted value is first cast, for example to string in the Name case or to Object in IsSelected, I keep the cast and just wrap the result. The comparison remains type-sensitive as before: if the stored boxed type differs from the property's type, such as int versus long, the result is false just as it was. I'm not trying to change that here.

The same pattern appears throughout the other Community entities, including the procurement plan fields, Name, ActionType, SerializedEnvelope, UniqueIdentifier, IsSelected, LocationUniqueIdentifier, RecoveryType, ListVersion, ActivationState, Scope and Address. Each needs the same replacement so that behaviour is consistent. I should search the project for any remaining calls of the form GetPersistenceValue(...).Equals and convert them too, since these are probably not the only ones.

A test should mark a property dirty with a null persisted value and compare against an instance whose property is null. The method should report equal rather than throw. With a null persisted value and a non-null current value, and the reverse, it should report a difference. A case with two equal non-null values, including a boxed numeric, should confirm the existing result is unchanged.